Loading a project file decodes the embedded photo in full before its dimensions are checked. A corrupt or hostile project whose PNG declares huge dimensions can therefore force a very large pixel allocation before it is rejected. The photo's size should be validated first, and out-of-range photos should fail with the existing invalid-dimensions error before any full decode takes place.

Right now the photo stream is copied into a MemoryStream, and a BitmapImage with CacheOption OnLoad is built over it. EndInit decodes the whole image. Only after that does the code read PixelWidth and PixelHeight and reject anything outside 2 to 4096. The comment says the 4096 limit bounds the pixel buffer at 67,108,864 bytes, but in practice the check runs after that buffer, or a much larger one, has already been allocated. So the bound protects nothing.

I'll open the stream with BitmapDecoder.Create using DelayCreation and cache option None, take Frames[0], and read the pixel size from the frame header. Then I reset photo.Position to 0 and run the same range check before the BitmapImage is built. If the check passes, the existing OnLoad decode continues as before, reading from the start of the stream. The later code gets width and height from the header. For these formats that probably matches what the full decode reports, but it is worth confirming. A test should load a project whose PNG declares dimensions over 4096 and expect InvalidDataException. A second test should check that a valid photo, including a 2 by 2 or 4096-wide edge case, still loads.